When a screen's business logic hits an unexpected exception, it is recorded under the old ErrorWrapper.ErrorType.BusinessLogic category. The rest of the application now classifies these with the ScreenDataException error types. Unexpected failures should be reported consistently, so that critical-error handling and logging see the same category everywhere.

In this BusinessLogic class, two try blocks already handle a ScreenDataException by passing its own ErrorType, message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. The generic Catch ex As Exception branch behaves differently. It tags the failure with ErrorWrapper.ErrorType.BusinessLogic. The sibling BusinessLogic classes are being moved to ScreenDataException.ErrorTypes.Exception for this branch, replacing UserWarningError.MetaDataError. This file should match, so that a raw exception lands in the same bucket as everywhere else. I only need to change the first argument of these two calls. The exception object, the Nothing placeholders and the Finally block that calls MainForm.ScreenCriticalError when IsAbortAndClose is set all stay as they are. I'm writing the fully qualified QUAVIRA.Common.Structures.ScreenDataException name because I haven't confirmed that an unqualified ScreenDataException resolves here. The second block refers to it as Common.Structures.ScreenDataException.

It is still worth checking whether ErrorWrapper.ErrorType is used anywhere else in the project. I also need to confirm that SetAbortAndClose's first parameter accepts ErrorTypes without an implicit conversion. A test should throw a plain exception in each method and assert that the recorded error type is Exception. It should also assert that ScreenCriticalError is still raised.